The FTP transfer class has two problems. First, its methods connect and log in to the FTP server but never close the connection, so sessions pile up on the server, whether the transfer succeeds or fails. Second, the upload method fails outright when the remote file does not exist yet, because it deletes the old copy first and lets that failure stop the upload. It also ignores the remote file name the caller asks for and stores the file under the local file name. Uploads should create new files, replace existing ones, and land under the requested remote name. Every operation should leave the server disconnected.

Each method in FTPTransfer follows the same pattern. It sets up ftpClient, connects to msFTPSite and logs in with msUserId and mspassword. It then does its work inside a try that rethrows TortaraException as-is and wraps anything else in a new TortaraException. None of them disconnects, so the session stays open on both the success and the failure path. The fix that fits this pattern is a finally block in every method that disconnects when ftpClient is non-null and still Connected. I check both conditions because setup can fail before the client exists or before it connects, and disconnecting in that state would throw from inside finally and hide the real error. I prefer this to disconnecting at the end of each try, which would miss every failure path.

The send method has two separate problems. It calls DeleteFile(psRemoteFileName) before uploading. The existing comment says a failed delete aborts the upload, which means uploading a file that does not exist yet on the server always fails. I want to swallow only FtpException from that delete, so a missing remote file is tolerated. Connection and other errors still propagate to the outer handlers. The catch is broad, though: a delete refused for permission reasons is also ignored. The upload that follows will then probably fail on its own and report the real problem, so I accept that.

The second problem is that SendFile is called with only the local path. The comment notes that the remote name then comes from the local file name and the current remote folder. I'll pass psRemoteFileName as the destination as well, so the delete and the store act on the same path. I still need to confirm that the FTP library has a two-argument SendFile overload and an FtpException type, and that the file imports them.

Tests should cover four things. Uploading to a remote name that does not exist succeeds. Uploading over an existing file replaces it. The stored file appears under psRemoteFileName, not under the local name. After each method returns or throws, the client is no longer connected, including when login fails.